When adding records is not allowed, importing a spreadsheet that has a new row shows the "该功能不允许新增记录！" message but still goes on to read the data. The import should stop at that point and read nothing, so the add restriction actually holds.

In the import routine in the common REP code, the branch that meets a new row while adding is not allowed calls ShowMgr.SException with "该功能不允许新增记录！". After the message it falls through, so the rest of the import still runs. The fix is to return false straight after the message so the caller treats the import as refused. I'm not moving the check elsewhere or building a partial import that skips only the new rows. The message already marks the refusal point, and aborting there keeps the rule simple: no partial data.

The test needs a new step. After the sheet gets the extra row, it sets frm.AllowAddData to false and clicks btnImport. It then waits for the "不允许新增记录" message, sets AllowAddData back to true, and imports again. The expected message sequence gains that prompt before "导入数据完成。". The final row check is unchanged and only looks at dt after the allowed import has run.